In WriteDocument, the XML check only applies when the declaration is not CSV, but the guard sits directly above a bare try/catch with no braces, so it is easy to misread. Make that guard visibly cover the whole check without changing behaviour.

Right now WriteDocument has `if (!Declaration.IsCSV)` followed by a try/catch with no braces. In C# a try/catch is a single statement, so the condition already covers both the parse and the catch. Non-CSV documents are loaded into an XmlDocument with XmlResolver set to null. An XmlException there becomes a RibToIbanException with ErrorProcessRibToIban. CSV documents skip this and go straight to base.WriteDocument. The logic is correct but the layout is misleading. A reader can easily think the catch runs every time, or put a new line under the if and expect it to be guarded when it isn't.

I am only wrapping the try/catch in braces under the if and indenting it. I am not reworking the validation, because nothing about it is wrong. A test should pin down three cases. A CSV declaration with non-XML content still reaches base.WriteDocument. A non-CSV declaration with malformed XML throws RibToIbanException with ErrorProcessRibToIban. Well-formed XML passes through unchanged.